Several UI scripts carry misleading or sloppy names. These include a "Memver" region label and vague locals like "Add", "_true", "cur_Time" and "val". The friend-invite list code also declares its count and then assigns it in a separate step. Clean up these names so each one says what it holds. Behaviour must stay exactly the same, so future readers aren't misled.

In the invite-friend popup, SetList first declares l_Count as zero and then assigns it from InviteFBFriendList.Count on the next line. I can fold that into one initialisation. The counter called Add actually tracks how many list rows have been filled with friends that match the _Contains filter. It decides whether an existing row gets reused via Set(i) or a new item gets created. After the loop it is also where hiding of the leftover rows begins. Calling it l_Shown fits the l_ prefix already used here and says what it counts. Every use has to be renamed: the bounds check against list.Count, the list index, the increment, and the start of the hide loop. Missing one would either fail to compile or break the reuse logic. The region label typo "Memver" becomes "Member".

The same cleanup applies in sibling UI files. There is the same region typo, plus the gacha locals _true, cur_Time and after_Time, which become isFree, refreshDay and today. The unfriend message value becomes msgValue. I'm limiting this to renames and keeping the current comparison and midnight arithmetic, so nothing at runtime should change. A quick check is that filtering by nickname still shows the same rows and hides the rest.